When a deer is shot and bullet time starts, only guards are frozen. A deer's Enemy behaviour keeps running, so the animal can move away from the slow-motion bullet. The tests hide this by disabling Enemy by hand. Bullet time should hold a deer still too.

Today, ActionCamBullet's bullet-time setup turns off activation_nevInstan on the target and freezes its rigidbody. It leaves the Enemy component alone. A deer's movement probably comes from Enemy, so the deer keeps moving during the slow-motion approach. The Play.Kill helper and several tests work around this by setting Enemy.enabled to false before shooting. I could keep that workaround in the tests, but that only papers over gameplay behaviour players actually see. The fix belongs in the place where bullet time already disables the target's other behaviour: if the target has an Enemy component, disable it there, next to activation_nevInstan, and leave targets without Enemy untouched.

Once the game does this itself, the manual disabling in Play.Kill and in the shooting tests becomes redundant and should go. In this bullet-time test, the deer should no longer be frozen up front. After Play.Shoot, with timeScale around 0.066, the test should assert that the deer's Enemy is disabled. That shows bullet time froze it.